The Andar Bahar socket controller has several problems. It connects to a hard-coded server address instead of the configured Andar Bahar endpoint. The PLAY_GAME and bet-timer responses are not recorded with the other responses. When the player list is rebuilt, the opponent seat count carries over from earlier games. Outgoing requests only sit in a queue instead of reaching the server. Join, bet and leave should work reliably across repeated games.

Right now the controller builds its SocketManager from a literal URL. It should use GameConstants.andarbahar_socket_url with "/socket.io/" appended, so the endpoint is set in one place. The PLAY_GAME handler builds a SocketResponse but never adds it to socketResponse, and the place_bet_timer handler does the same. Any code that reads that list for those events never sees them, so I'll add both. The PLAY_GAME loop fills opponent slots while the counter j is below 6, but j is never reset. On a second PLAY_GAME, j probably starts at or near 6, so profiles stop being filled and seats can be hidden wrongly. Setting j to 0 before the loop fixes that.

On requests, the send path only appends to socketRequest, and I'm not confident anything drains that queue reliably. I'll emit directly through socketManager.Socket.Emit with the event name and the converted payload. That matches what I'm doing in the Dragon and 7updown controllers. I still need to check whether any loop still reads socketRequest, and whether it gets used while reconnecting. A test should cover two PLAY_GAME events in a row filling the same slots, both responses being recorded, and a bet request reaching the server.